The login window still takes its title from the old fixed tip-text table, and on sign-in it saves the user profile through the old database helper. It should use the multi-language lookup for the title and the current local user store for the profile, so the title follows the chosen language and profiles stay in one place.

Today IniUI sets the title from CState.cTipTxt.loginTitle. That text does not follow the language picked elsewhere. After a successful sign-in, where unionid may fall back to the mail, the window calls CDB.SetUserInfo(CState.userShare) before setting DialogResult and closing. The companion login browser window is moving its title to CState.clan.GetLanFromEnum(EMulLanguage.login). Other windows are also being moved onto the newer local and application data layers. So this window should do the same. I will use the EMulLanguage.login key so both login windows show the same text. I will write the profile through a new LorroRix.Local.LocalDb() and its TUserInfo.SetUserInfo.

The order stays as it is: save first, then DialogResult, Close, and enabled = true. The profile still lands before the dialog returns. I still need to check whether LocalDb should be shared rather than built fresh each time. I also need to check whether anything still reads profiles through CDB. A test should confirm that a mail-only login stores unionid equal to the mail in the new store, and that the title matches the selected language.